The generated proxy's combined operations port still types its service-specific port as the VEX encoder operations class, even though the service contract now defines its operations under the FENROTEC encoder name. The proxy needs to match the renamed contract so that it compiles and clients can connect to the encoder service.

Today `CombinedOperationsPort` declares its field as `VEXEncoderOperations` and constructs it with `new VEXEncoderOperations()`, next to the generic `Microsoft.Robotics.Services.Encoder.Proxy.EncoderOperations`. The encoder's own operations port type is being renamed to `FENROTECEncoderOperations` elsewhere in the proxy, so the old type name here no longer resolves. I am changing only the field's type and the constructor call. The field name `VEXEncoderOperations` stays, and so does the "VEX Encoder" wording in the doc comment. Renaming the member would ripple into every client that reaches it through the combined port, and a type-only change keeps those callers working.

The comment on the constructor says the array size must match the number of registered ports. That count does not change, because I am swapping one port for another and not adding any. I still need to check that the registration code below uses the same field, and that other proxy files, such as the operation and transform classes, agree on the new type name. A build of the proxy plus a simple connect-and-get against the service should confirm it.